The game tests open the options menu by building a fresh ContextbarFunctions and calling ShowOptions on it. That skips the real context bar button a player presses, so a broken or missing Options button would still pass. The tests should reach the options menu by pressing the actual on-screen button, as a player does.

Today this file opens options in three spots: the support-screen check, the logout flow, and the login-cancel flow. Each one calls new ContextbarFunctions().ShowOptions() and then reads OptionsMenuScript from UIManager.Instance.TopMenu(). That runs the handler logic on an instance the test creates itself. It never goes through the context bar button, so the wiring between the button and its handler is never checked. The fix is to drive the UI through the button. I'll use the Production.Press helper with the button name "ContextButton_Options", which the other test files are also moving to for their context bar buttons. The other option would be to look up the button on UIManager.Instance.hud.contextbar_ and SendMessage("OnClick") to it. That is more verbose and would spread lookup details across the tests, so I'll keep the shared helper.

The waits that follow, such as GameStart.Frames(2) in the support test, stay where they are. Two of the three sites read TopMenu() right after the press with no frame wait. That only works if Production.Press opens the menu synchronously, the way the direct call did, so I still need to check that Press delivers the click right away. The tests should keep reading OptionsMenuScript from TopMenu() after the press.